GetTargetFrameworkVersion packs the default target framework as major * 256 + minor. That does not match the stated format of a 4-byte value with a 2-byte major and a 2-byte minor. Consumers expecting that layout read the wrong version, and minors above 255 overflow into the major. Return the correctly packed value.

The inline comment in GetTargetFrameworkVersion says the 4-byte result is a 2-byte major plus a 2-byte minor. The code multiplies DefaultTargetFrameworkMajor by 256, which shifts it by only one byte. So 3.5 comes out as 773 rather than 196613. Anything decoding the high and low words therefore probably sees major 0 and a garbage minor. I'll shift the major left by 16 so each part gets its own 16 bits. With that, a minor only spills into the major above 65535. I'll also update the doc comment's example and bound.

The cast to uint stays the same. Before calling this done, I should check which callers read the value and whether any of them relied on the old 256 packing. A test should pin 3.5 to 196613 and confirm the high and low words decode back to the original major and minor.